The token-type value for sessions opened through the Pearson token exchange carries an unclear name, `evsanor`, which says nothing about what it means. In the same file a local variable is misspelled `ststus`. Readers of the login and renewal logic should be able to see at a glance which session path is which. Behaviour must stay exactly the same.

In the JWT class, ObtainToken renews a session by its kind. A deeplink session tries the refresh token and then falls back to name and password. The kind set by JWTTokenByPearsonToken renews only through the tokenId exchange, with no fallback. That kind is called `evsanor` in the tokenType enum, in the check inside ObtainToken, in the assignment after a successful Pearson exchange, and in the comment that explains the renewal order. Nothing about the name ties it to Pearson, so I am renaming it to `pearson`. The enum keeps the value 3, so anything that stores or compares the number still works. Before finishing I still need to search the rest of the project for other uses of `tokenType.evsanor`, because a missed one would fail to build.

While I am in the file, I am fixing the `ststus` local in the status check to `status`. The comparison with "OK" and the early `return false` do not change. Since nothing changes at runtime, a test only needs to confirm two things. First, a session set up through the Pearson exchange still renews only through JWTTokenByPearsonToken. Second, the enum value is still 3.